Pressing E after the post-entry wait only clears the vehicle's internal flags. The player never reappears and the vehicle camera stays on. Leaving a vehicle should place the player at a set exit point, show the player again, and switch back to the main camera.

In EnterExit, Update treats E as an exit when opened is true and temp is false. Right now that only resets opened and temp. Entering hides the player and turns vehicleCam on, but nothing undoes that, so after exiting the player stays hidden and the game keeps rendering through vehicleCam. The JobTests case only checks that Action can start again afterwards, which is why this went unnoticed. I'll add a virtual GetOut, next to the entering code, that moves Player to a configurable GetOutPosition transform, turns Player and mainCamera back on, and turns vehicleCam off. Update calls it before resetting the flags. A designer-placed transform seems better than offsetting from the vehicle's own position. The early-E-during-wait case is unchanged because of the !temp guard.

Every setup now needs GetOutPosition assigned, or exiting throws, so both the test and the console harness get one at (4, 0, 2). The test should assert that player and mainCamera are active, vehicleCam is inactive, and the player sits at (4, 0, 2) before Action is allowed to run again.